The generated vSphere model classes do not compile cleanly against the shared OpenApi binding library. Their references to the common extension-data interface and to the validation interface resolve ambiguously or to the wrong type. The models should bind unambiguously to the shared binding types.

VcenterTrustedInfrastructureKmsServicesCreateSpec declares its base as OpenApi.Model.IExtensionData. That partially qualified name is resolved relative to the enclosing EvteTo.Bindings.vSphere.Model namespace and its parents, and then through the using directives. The shared types live under EvteTo.Binding.OpenApi.Model, and Binding is not the same namespace as Bindings. So whether the short prefix lands on the intended interface depends on what else is in scope, which is fragile. I am writing the full EvteTo.Binding.OpenApi.Model.IExtensionData instead. This is the same fix going into the sibling TrustedInfrastructure models, such as the TPM Summary and PcrBank classes. I am not adding another using directive because that could reintroduce ambiguity.

In the same sweep, many files import System.ComponentModel.DataAnnotations and so see two IValidatableObject types. Those files get an alias that points IValidatableObject at EvteTo.Binding.OpenApi.Model.Validation. This file also lists IValidatableObject unqualified, so its usings still need a look to confirm it picks up the binding's interface. A test should check that the project builds and that each model is assignable to the binding's IExtensionData and IValidatableObject. It should also confirm that extension data still round-trips through JSON.